A one-shot object that also carries an object linker ends up with the linked effect created twice, once by the linker and once by the one-shot. It should hold exactly one copy and remove itself when that effect's animation finishes.

Today `ST_ObjectLinker.Awake` calls `Create()` whenever `CreateOnAwake` is true. A test template doesn't set that flag, so it is probably true by default. The one-shot on the same object probably creates the linked object itself so it can watch that object's animation and know when to destroy itself. The result is two children: a stray effect that nothing tracks, and a lifetime that hangs on whichever copy the one-shot picked up. I'll have the linker skip its awake-time creation when an `ST_OneShot` sits on the same object, with a comment saying why. The other route, making the one-shot reuse what the linker already made, would depend on the order the two components wake up in, so I'll avoid it.

I'll add a test in `FrameworkTests`. It instantiates an inactive template that carries both components, activates it, and checks that `childCount` is exactly 1. It then plays the child's `Animation` and runs the loop: the shot must still exist after 0.5 seconds and be destroyed after a further second.